Play tests that need a level all have to walk the same long route by hand: through the profiles, a new game in slot 1, three cutscenes, the level list, and then clicks on board blocks by their world position. I want this written once so each board test stays short. It should also be able to pick out a block that is not locked.

Today the test helpers are only `Play`: `Start`, `Run` with command strings, `Find` and `Get`. Every test that reaches a board repeats the same chain by hand. That chain is frames, the Play button, Slot1, OK, the three `HUDCamera/CutN/OK` buttons, then `Icon1` and a `(Level)` entry. I'll add a `Board` class that holds this chain. `ToMap` starts the game and closes the cutscenes. `Open(slot)` picks a level by path and adds `#slot` only past the first, since later entries share the `(Level)` name. Clicking the level by path rather than by coordinates matters because the levels list now gets its spread from `localScale` through `Make.List`, so cell positions are not fixed numbers.

On the board, `Click` sends "click x,y" from the block's `transform.position`. `Tap` clicks twice and then waits 10 frames, probably select then act. `First(name)` scans `Match3.Map`, skips destroyed entries, and skips places where `Match3.LockMap` is non-null. It returns null when nothing matches, so callers must check for that. A test should pin down that `ToMap` lands on the map, that `Open` loads a board, and that `First` never returns a locked block.